The model classes, for example DownloadFolderAttachmentType and DownloadFolderAttachment_Search, are being split so that members can also be defined in companion source files. As things stand, the project will not compile with both in place: members such as ToString and ToStringJson would be defined twice. The stray `using Common;` directives also need to go, because Common is now a static class inside ErpWeb.Services.Models. We want a clean build without deleting the hand-written duplicates.

Right now DownloadFolderAttachment_Search and DownloadFolderAttachmentType are ordinary single-file classes. DownloadFolderAttachmentType defines ToString, which turns double quotes into single quotes and strips the type tag and closing braces from ToStringUrlParameters, and ToStringJson, which does the same quote and tag handling but removes opening braces and <BR> instead. The companion DownloadFolderAttachmentType.cs now defines these same members. To let both files contribute, each class has to be partial. Leaving the members in both places causes duplicate-definition errors, and so would a ToString override in both parts. I could delete the local copies, but I want to keep them around for comparison. So I wrap them in `#if REPEAT` with a comment naming the file that now owns them. ToStringUrlParameters stays active because ToStringJson in the other part probably relies on it, and that still needs a check.

The `using Common;` line goes away. Common in ErpWeb.Services.Models is now a static partial class, not a namespace, so a using directive for it no longer fits. The same pattern of partial classes, guarded duplicates and dropped usings runs across the other model files. A build of the whole project is the real test. Beyond that, I should check that ToString() and ToStringJson() on DownloadFolderAttachmentType still return the same strings as before.